The CD testing Android page no longer compiles. Several partial files of the same page class each declare their own parameterless constructor and their own XAML compilation attribute. The page should build again with exactly one of each, and it should behave as it does today.

This partial part of CDTestingIssueAndroid is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It also declares a constructor that only calls InitializeComponent. Other partial parts of the same class carry the same attribute, and one of them also declares a constructor that calls InitializeComponent. One of them also sets BindingContext to the profile's CDTestingDashboardViewModel and writes a debug line. C# rejects two members with the same signature across partial declarations, and it rejects the same non-repeatable attribute applied more than once. So these duplicates stop the build. Renaming them is not possible, so the only fix is to delete them here and keep a single copy.

This file keeps only the template factories, such as CreateEvaluationFooterTemplate. The unused Syncfusion.XForms.PopupLayout import can go too. I still need to check that the one remaining constructor, probably in the main code-behind, calls InitializeComponent exactly once and still sets the BindingContext. A test should confirm the page builds, gets its view model on construction, and that the footer template still creates a fresh grid and button each time it is used.